An enemy patrolling in one direction does not turn around when its target, the player or an ally, is behind it. It attacks while still facing the wrong way. Enemies should stop and face their target before every attack, so shots and hits go toward it.

Today, when the player is within distanceToAttack, canAttack is set and the player is not invisible to enemies, the controller compares x positions with facingRight and calls Flip. The ally branch does the same when the raycast hits an "Ally". Flip keeps the current facing for an enemy whose velocity points that way. So a goblin walking right with velocity.x > 0 never turns toward a hero on its left and fires away from him. I zero _movementSettings.velocity before the facing check in both branches. Flip's velocity rule probably still serves patrol turning, so I leave Flip alone and make attackers stand still instead.

Stopping before an attack seems fitting anyway. I still need to check that patrol sets a fresh velocity afterward, so the enemy does not stay frozen. A test should remove the ally, wait until the goblin patrols right with canAttack, place the hero 4 units to its left, and assert facingRight is false.